In DdcService, the loop that finds the display monitor handle for each display source stores that handle in a variable called `target`. The surrounding code talks about display targets, so the name is misleading. It should say what the value actually is, and behaviour must stay exactly the same.

In this loop I go over displayMonitors and take the Monitor handle whose GdiDeviceName matches source.GdiDeviceName, ignoring case. If no handle matches, the source is skipped. Otherwise the handle goes to DdcNativeMethods.GetPhysicalMonitors. The local holding it is named `target`. The comment right above explains that physical control handles belong to an output and not to a display target, because a cloned display puts one source behind several targets. So `target` names the very concept the comment sets apart from this value. That is confusing to read, and someone could later mistake it for a display-target identifier.

I'll rename it to `monitorHandle`, since it holds a display monitor handle. The name now matches its assignment from displayMonitor.Monitor, the zero check that skips a source, and the GetPhysicalMonitors call. A different name such as `hMonitor` would work too, but `monitorHandle` reads more clearly next to the existing "display monitor handle" comment. The variable is local, so nothing outside this block needs to change. This is a pure rename, so existing tests should pass unchanged, and no new test is needed.